When inserting a new map fails, the road generator automation layer stops reacting to later changes in the Maps collection, because its change handler is never re-attached. Any failed insert should leave the handler attached, so later map changes still keep the automation wrappers in sync.

Right now I detach m_Maps_CollectionChanged from Maps.CollectionChanged, call Maps.Insert with tempMapPoint and tempBaseMap, and then re-attach the handler. I detach it so the handler does not build a second wrapper for the new map, because I add tempBaseMapAutomation to BaseMapAutomationList myself. If Insert throws, for example on a bad index or from another subscriber, the re-attach line never runs. The exception may be caught higher up, but from then on nothing outside this path updates the wrapper list when Maps changes.

I am wrapping only the Insert in try/finally so the handler is always re-attached. The Add to BaseMapAutomationList stays after the block, so a failed Insert still skips it and the list and Maps stay in step. I am not catching the exception, so callers still see the failure. A test should force Insert to throw, then check that BaseMapAutomationList was not extended and that a later change to Maps is still handled.